The log categories are a mess. Several names mean the same thing, so entries of one kind end up in different places. Replication work is logged under two replication categories, and errors are split across several error variants. In the fuel-nozzle meter-reading code, replication-time entries use one of the old replication names. I want each kind of event to have one category so that all replication entries land together and the logs are easy to filter. Every caller, including the meter-reading routines, should follow the consolidated categories.

The log-category enum is being collapsed so that each concept has one member. The two replication variants seen in callers, ReplicacaoDados and ProcessamentoReplicacaoDados, become one replication member. In this file, AtualizarEncerrantesBicosTurno and salvarEncerrantesParciaisTurnoAtual both pick a category from processandoReplicacao: ReplicacaoDados when it is true, Encerrantes otherwise. There is also a third call, gated on CacheDados.ModoDesenvolvimento && CacheDados.GerarLogsAdicionais, that writes "Não foram encontrados os encerrantes do caixa/turno atual no BD" straight to ReplicacaoDados. Once the old member is gone, none of these three sites will compile, so each must point at the consolidated replication category.

I could keep the old names as obsolete aliases pointing at the new member. That would preserve the split in call sites and invite new uses, so I'm updating the callers instead. I'm also keeping this edit to a rename only. The Encerrantes branch stays as it is, and so do the third call's unconditional use of the replication category and its development-mode gate. I'm not reworking log routing here.

Other files need the same treatment: the error variants become Erro, BUG and DEBUG become Debug, and some TiposLogComunicacao members are renamed too. I still need to check for any persisted settings, filters or log readers that key on the old member names or their numeric values, since renumbering could shift what gets written. A test should confirm that with processandoReplicacao true the meter-reading entries go to the replication category, and with it false they go to Encerrantes.